Several designer test classes each keep their own private copy of the same input helpers: invoking a command through the menu command service, answering modal dialogs, sending mouse and drag messages, and reading painted pixels. The copies are already drifting apart. Consolidate them so every test drives the designer the same way.

In CommandTests2, as in CommandTests, WizardRunnerTests and LooseEndTests, a private static Invoke casts the panel's IMenuCommandService to IMenuCommandServiceEx and calls GlobalInvoke. The copies have started to diverge. LooseEndTests has a Send that only finds a method declared on Control itself. SurfaceTests4 has a Send that walks up the base types and matches on the argument type. I am moving these helpers into one static class, DesignerInput, and bringing it into each file with a using static directive, so call sites keep reading Invoke(designer, id, …) unchanged. For Send I keep the base-type-walking version, since it is the more general of the two.

This file also has its own AnswerDialog that takes a DialogResult and answers the first matching dialog after letting the test work on it. I leave that one local. Its signature differs from the two-argument version that WizardRunnerTests and LooseEndTests drop, so call sites with a result argument still reach the local one. Whether it could conflict with whatever AnswerDialog the shared class exposes needs a look. The existing tests are enough to check: they should compile and pass with no change to their behaviour.